The XP animation code is cluttered with explicit float casts on integer experience values. They make the fill logic harder to read, and they add nothing because the conversions happen implicitly anyway. Please tidy them away so the code reads cleanly, while the bar animates exactly as it does now.

Today the setup stores the current experience as the old value, computes `xpDiff`, and seeds `shownXp` from `oldXp`, or else jumps the bar straight to the stored experience. Each frame it then advances `shownXp` by a fortieth of the gain and clamps it at `targetXp`. Every int-to-float step is wrapped in an explicit `(float)` cast. In C# an int converts implicitly to float in an assignment, in a comparison against a float, and when divided by `40f`. So the casts are noise. `xpDiff / 40f` still divides as floating point, not integer, because the divisor is a float literal. I drop the casts rather than change the field types, since that would spread beyond this class.

One thing still needs a look. The argument passed to `mXPBar.moveBar` becomes a plain int from `PlayerPrefs.GetInt`. If `moveBar` has an int overload, that call would now pick it, so I have to confirm it only takes a float. A test should pin down that a positive gain fills in about 40 frames and stops exactly on the target. A zero gain should leave the bar where it starts, and a negative gain should snap it straight down to the target.